Saving and closing a quote project lists it in the main window, but opening it again from there with Operation > Next is not covered by any test, and the project should come back where it was left. It needs to reopen in the simple estimate window with all three indoor units it was saved with. Reopening saved work is a core workflow, so the end-to-end save test should continue past the close and pin down which window the project reopens in and how many indoor units it has.

The save script in WizardJobTests now stops after the close. Its last step reads the property names and the indoor-unit count from the history file, then exits the program. Nothing checks what happens when that listed project is opened again. The mode of a reopened project probably comes from SystemSelection. There, System is an alias of SystemSelectMode (0) and Derivated is an alias of EstimateOnlyMode (3). A project stored or resolved as System probably routes to system selection rather than to the estimate window.

I'd rather fix the aliases than add special-case routing. System becomes an alias of EstimateOnlyMode, and Derivated moves to MasterRelay. The numeric values of the primary members stay the same, so only code that names these aliases changes meaning. Any comparison against System or Derivated elsewhere still needs a look.

In the script, the old final step becomes step 6. It keeps its reads, then selects row 0 and clicks OperationNextToolStripMenuItem later, on the main form. Step 7 finds a BaseWindow that is not Main and returns False while none is there. It records the window's type name and the indoor-unit count from its parameters, then leaves the window. The remaining steps exit from the main window. The assertions should pin the window type to "SimpleEstimateWindow" and the reopened unit count to 3, matching ClosedUnits. The test's summary should also mention the reopen.